The barracks view code no longer builds against the current item and troop enums. It still uses old member names: troop types with an "Npc" prefix such as NpcAxeManTroop and NpcArcher, and resource names such as Coin and ArmySpace. It also passes a troop type straight to the inventory's card lookup, which now expects an item type. The barracks view, the card dealer and the related army screens need to compile again. Placement sounds, card fallbacks and the army-space check must keep working as they did, so that recruiting and the sound effects behave the same.

The view model refers to enum members that no longer exist in this form. The placement-sound switch matches on TroopTypeEnum.NpcAxeManTroop, NpcArcher, NpcCatapult, NpcDragon, NpcRaider, NpcSorceress and NpcWarElephant. In the card loading, the fallback Card built in the Catch block gives its upgrade cost the type ItemTypeEnum.Coin. The inventory handler looks for ItemTypeEnum.ArmySpace to find the player's army space. The call to _playerInventory.GetCard passes a TroopTypeEnum, but the same call in the sibling files is now being written with an ItemTypeEnum cast. That tells me GetCard takes an item type and the enums were renamed or reshaped together.

The fix follows the naming the related files are moving to. Troop members drop the prefix and become Axeman, Archer, Catapult, Dragon, Raider, Sorceress and WarElephant. The coin resource becomes ItemTypeEnum.Gold, which is what the recruit-cost and upgrade-cost lookups elsewhere now use. Army space becomes ItemTypeEnum.Troop. For GetCard I cast (ItemTypeEnum)troopTypeEnum, the same way the mercenary and recruit-price code does it. The other choice would be a mapping helper between the two enums. The cast only works if the two enums share underlying values for each troop, and that probably holds, because the neighbouring code uses this cast. I should still check the enum definitions rather than assume it.

The risky spots are the semantic renames, not the cosmetic ones. ArmySpace becoming Troop changes which inventory entry the army-space check reads. If the inventory holds no Troop entry, the handler returns early on null and never updates the army size. The Gold fallback only matters when GetCard fails, but it should match what CanAfford and the upgrade code expect. If any TroopTypeEnum value has no ItemTypeEnum counterpart, the cast yields an undefined item type, and the card lookup probably ends in the fallback Card.

A test should check that GetCard with a cast troop type returns the correct card for each troop. It should also confirm that each renamed troop case plays its unit's first placed sound. The army-space update should fire when the inventory contains the Troop resource, and the fallback card's upgrade cost should be 100 Gold at level 1. The remaining files that use the old member names also need the same renames so the whole module compiles.